The save-mode enum lets the same value be written as Add, Insert or ADD, and Edit, Update or EDIT. Each data-access class uses a different spelling, so the code is hard to read and search. Each mode should have one spelling used everywhere, with no change in how saves behave.

This order-details Save method sets Mode to Add when UniqueID is Guid.Empty and to Update otherwise. It then fills in a new Guid, so the caller's object holds its ID after the save. Update is only an alias of Edit, with value 2, so nothing about what gets saved depends on which name I use. I am cutting the Mode enum down to Add (keeping Insert as its alias) and Edit, which drops Update, ADD and EDIT. This line must then use Edit or it will not compile. I could keep the aliases and just pick a preferred name, but leaving the aliases in is what let the spellings drift apart.

The Orders, ProductCategory and ProductMeasurement classes move to Add and Edit in the same pass. I still need to search the rest of the project for any Update, ADD or EDIT. The numeric values do not change, so anything that reads Mode as an integer should probably be unaffected. Mode must still be decided before UniqueID is assigned. A test should check three things: a new detail gets Add and a fresh Guid, an existing one gets Edit and keeps its ID, and saving the same instance a second time gives Edit.